The report data views that list Project Queries no longer build against the shared hierarchical data-view base. That base, and the node views it hands out, now work with the renamed table type, PelberaDataTable, in place of the old AqaDataTable. The project-query view still declares its tables under the old name, including the public override that prepares a node's table. Until it uses the same type as the base, the reports project does not compile, and the project-query tree in the Data Manager cannot be shown. Listing, table content and cleanup should stay as they are.

Today ProjectQueryDataView uses AqaDataTable everywhere. The _mergedTables list holds that type. The per-query local in the child-node loop is declared with it, and so is the result of MergedTableBuilder.BuildMergedTable. The public override PrepareDataTable(NodeView) returns it, as does the private PrepareDataTable(ProjectQuery) overload. Dispose iterates the tracked tables under that type too. The new HierarchicalDataView declares abstract PelberaDataTable PrepareDataTable(NodeView), and NodeView stores and returns a PelberaDataTable. An override that still returns AqaDataTable no longer matches its base signature, so the class fails to compile.

I can think of two fixes. One is a using alias that maps the old name onto the new type. The other is to rename every use in the file. I rename. An alias would keep a type name in circulation that the base classes no longer use, and the sibling views PlantReporterQueryDataView and PlantReporterDataView are being moved to the new name the same way. MergedTableBuilder.BuildMergedTable probably returns the new type already, but that still needs a look; if it does not, the assignment breaks next. In the sibling PlantReporterQueryDataView, the enum member QuerySourceMode.ProjectQuery is now written QuerySourceMode.Project, and that file moves with this one.

Behaviour stays the same. Listing child nodes still builds one merged table per query. Each build is still added to _mergedTables. Repeated PrepareDataTable calls for the same node still add more tables. Dispose still disposes every non-null tracked table and clears the list. A test should confirm that the view compiles as a HierarchicalDataView. It should check that GetChildNodes under the root yields one node per configured query, each carrying its table. It should check that PrepareDataTable returns null when IncludePOs is false. And it should check that Dispose disposes each tracked table and leaves the list empty.